The level-play tests that put Twister on the field do it by copying the whole assets folder and rewriting prefab text. They add Twister to the shared roster, swap it into or bench it on the level-select's first sector, and patch the sector's teleporter to allow two monster slots. No player reaches that state this way. It breaks whenever those prefabs change shape, and it bypasses the shop, which can now sell Twister. The Tornado and bench tests should start from a player who bought Twister in the shop, pick the team in the sector preview as a player would, and keep their current assertions.

Today `AssetsWithTwister` calls `PlayerRun.CopyAssets` to add Twister to `m_monsterData` in the shared monster data prefab. It then edits the level-select `UIRoot.prefab` by string search on Rampage's asset reference. Without the bench it replaces Rampage with Twister. With the bench it inserts an `m_benchMonster1` entry and adds `m_baseMonsterSlots: 2` to the teleporter prefab after `m_cooldownTimer: 10`. The three tests pass that folder through `--assets` to `PlayerRun.RunWith` with a new data folder. They use either `TO_MAIN_MENU` plus `SectorWithTeam(0)` or `TO_SECTOR_WITH_TEAM`. All of this hangs on exact JSON substrings, and it describes a game state no save can produce.

The shop can now sell Twister: its portrait in the first sector's preview opens the Monster page, and 20 gems buy it. So the honest starting point is a data folder where that purchase already happened. I'll build on a prepared folder from `GameFolders` that has Twister bought, and drop the asset rewrites entirely. The tests then run the real assets and only the player's save differs. I prefer this to adjusting the string patches, because the patches would still need upkeep and would still test a setup players never see.

The tests no longer go through the old menu helpers, so I write the path out myself in one helper. It waits 150 frames for boot, opens the console with `PlayerRun.OPEN_CONSOLE`, and types `logdamage true`. Then it closes the console and options, clicks `button_play`, picks the team, presses `UI_SectorPlayButton`, and waits 60 frames before the test's own commands. The logdamage flag matters because the third test matches the "Monster dealt … to Soldier(Clone) at position" line and checks the hit on `Building_House(Clone)`. Those damage lines probably come only with that flag on, and the old route set it somewhere I no longer call. Taking the test commands as `params string[]` keeps each call site short.

Team choice is where the edge cases sit. Without the bench, only `Grid/UI_CharacterPortrait_001` is clicked, so Twister is alone, as the old swapped sector had it. With the bench, `_000` is clicked and then `_001`, with 5 frames after each click. That relies on the order Rampage, then Twister, making Twister the bench monster behind `bench_monster_1`. The bench also needs the sector's teleporter to give two monster slots; otherwise the preview would drop the second pick. The old code had to patch that, so I should confirm the current teleporter data really gives two slots.

The three call sites shrink to `RunWithTwister(false|true, …)` with the same command sequences as before: shows, bench clicks, Tornado presses, taps and waits. The assertions stay as they are: no "Exception:" in the output, the split on "> frames 200" giving two parts, five "> show" sections, and the kill position compared to the house and the start. Their comments on timing and positions still describe the same play. Nothing else here used `AssetsWithTwister`, so it can go.

What must hold afterwards is that the gameplay behaviour the tests pin down is unchanged when reached through the shop-bought setup. That covers Tornado lifting and killing the soldier by Twister, the bench swap cooldowns, and the kill by the house rather than the start. The purchase itself is covered on its own in the shop tests, which check the Monster page, the 20-gem cost, the saved `m_purchased`, and Twister taking the second slot. These level tests can then assume that state rather than verify it.